When applying a company's colour settings, the code chooses light or dark text by casting each text-colour setting to an integer and comparing it against a literal zero. That quietly ties the result to the numeric layout of the text-colour enum. If the members are reordered or renumbered, every branded title bar, menu, button and page container would show the wrong text shade, and nothing would fail at build time. The choice should be made against the named light option, so the intent reads clearly and survives changes to the enum's values.

Right now, after each background colour is taken from settingsModel with a hex fallback, the matching text colour is set by casting the setting to int and checking it against 0. A zero gives UIConstants.TextColorLight and anything else gives UIConstants.TextColorDark. The comment above the block says the same: a value of 0 picks light text. The same pattern repeats for the title bar, menu background, search page container, primary, secondary and third colours, both button colours, and the contact-us background.

The problem is the literal 0. These properties are probably the TextColor enum, since the cast hints they aren't plain ints. Comparing the cast value to zero only works while Light happens to sit at zero. If someone reorders the members, adds a new first member, or gives them explicit values, this code still compiles but flips the text shade for every branded surface. Reading the code also means looking up the enum to learn what 0 stands for.

My fix is to compare each property directly with TextColor.Light and drop the int cast. I'm keeping the ternary shape: Light goes to TextColorLight, everything else goes to TextColorDark. That keeps today's behaviour whenever Light is zero, which the existing comment suggests it is. It's still worth checking the enum definition before committing. I thought about a switch, or a small helper that maps TextColor to the UI constant. A helper would cut the repetition, but this is a narrow clarity fix, and the one-line-per-property form matches the colour assignments next to it. I'll leave the structure alone and only swap the comparison. The comment also needs rewording so it names the enum member rather than a number.

One edge case is a value that isn't a defined member, such as something the deserializer produced from an unexpected integer. The old and new code both send it to dark text, so nothing changes there. I should also check whether any of these properties is nullable. If so, comparing with TextColor.Light still compiles through lifted equality and sends null to dark. The old cast would have thrown on null, so in that case the new code is more lenient, and I should confirm that's acceptable. The hex-string fallbacks for the background colours aren't touched.

The comment mentions a CompanyId 0 branch that sets defaults. That branch, and any other place that maps TextColor with a numeric comparison, probably needs the same treatment and still needs a look. This change only covers the block that reads from settingsModel.

For tests, I'd build a settings model with each text property set to TextColor.Light and assert every corresponding UIConstants text field equals TextColorLight. A second case would set each to the dark member and expect TextColorDark. A third would mix values across properties so a copy-paste slip, like reading the wrong property, gets caught. If the suite allows it, a check that the result doesn't depend on Light's numeric value would lock in the reason for this change.